When the server cannot be reached at all, for example because the connection is refused or the host is unknown, the REST service clients fail without telling anyone that the connection is broken. Listeners to ConnectionBrokenNotify never hear about it, so the desktop app cannot react. A call to an unreachable server should go through the same comms error path as other communication failures. The call should return its empty result and raise ConnectionBrokenNotify.

The base client's header says that a comms failure tells listeners the connection is broken. The clients' catch blocks pass a CommunicationException to HandleCommonCommsException, and that is what fires ConnectionBrokenNotify. When System.Net.Http.HttpClient cannot connect, though, it throws HttpRequestException, not CommunicationException. So a refused connection or an unknown host probably never reaches that path. I could add a catch for HttpRequestException to every client, but the clients are many and they all construct `new HttpClient()`. Instead I'll add a protected nested class named HttpClient to the base class. Name lookup finds a nested type before the imported System.Net.Http one, so every derived client picks it up without any edit. Its handler is a DelegatingHandler wrapping an HttpClientHandler. It turns HttpRequestException into CommunicationException and keeps the original as the inner exception.

Error status codes don't throw at the handler level, so only transport failures are translated, which is what I want. Cancellations and timeouts arrive as TaskCanceledException and are left alone. I still need to check that no client relies on catching HttpRequestException itself, and that the derived clients construct HttpClient with no arguments. A test should point a client such as the health check at a loopback port with nothing listening. EchoTest should then return null and ConnectionBrokenNotify should fire with the client type as sender. Afterwards the test must reconnect the client to the real server.